The air spin code hard-codes its tuning numbers inline: the time-scale cutoff that pauses the spin during freezes, the minimum gap between hit freezes, and the recovery clip's resume frame. The same cutoff also appears in other air spin code, so the copies can drift apart. Tuning should live in one named place per value, with behaviour unchanged, so retuning stays consistent and the intent is readable.

The spin coroutine skips advancing elapsed time while Time.timeScale is below 0.1. The same 0.1 check is repeated in the bounce probe and in TickAirSpinMotionPhysics. After a hit it sets airSpinNextHitFreezeTime to unscaled time plus 0.06. The recovery helper rejects clips with 34 frames or fewer and then calls PlayFromFrame at 34. The 34 appears twice in that helper, and nothing ties the length guard to the resume frame. If someone edits one, the guard could let PlayFromFrame run past the clip's end.

I'll add named constants AirSpinFreezePauseThreshold, AirSpinHitFreezeMinGap and AirSpinRecoveryFrame and use them at every site. The freeze threshold goes into the other air spin files as well. AirSpinHitFreezeHold already exists and stays as it is. The values must match the current literals exactly, and the guard stays strictly "<= frame" so a clip of exactly that length is still refused. The 0.0005f fade values passed to FreezeMoment stay inline for now. A test should check that behaviour is identical: the spin pauses below the threshold, hit freezes are spaced by the gap, and recovery resumes at the same frame and fails on short clips.